The main window code refers to the same settings under different names in different places. Features are called EnabledFeatures, Features or another name, and the slew-connect options are named differently by the toggle buttons and by the code that reads them back. The settings ribbon should use the project's one current set of names. Then the slew group, the express-download button and the auto-download toggle reflect the configured state, and the main window builds cleanly.

In UpdateSettingsRibbonControls, the auto-download toggle is pressed only when Config.Instance.OnSlewConnect equals SlewConnectionBehavior.DownloadECMToConfigurator. The toggle's click handler, however, currently stores SlewConnectionBehavior.AutomaticDownload. Even if both names resolve, the state written and the state read back probably disagree. The same method gates settingsSlewGroup on EnabledFeatures.SupportSlew and expressDownloadCalibrationButton on EnabledFeatures.SupportExpressDownload. Other parts of the main window test Features.DataAnalysis. So the partial class files each use their own naming for the feature flags and enums. I am settling on ApplicationFeatures (Slew, ExpressDownload, ChartingLogging) and SlewConnectionBehavior.AutoDownload/AutoUpload, the same names the other files move to. I keep the bit tests exactly as they are: a zero result disables the slew group, and a nonzero result enables express download only when online.

A local alias or a compatibility shim would only keep the split alive, so I am not adding one. The other main-window files also need their renames: ECMHWType, ApplicationTabs.StripChart, ApplicationModes.Design, FileLocations.ECMSettings/Workspace and MessageUsage.ReadCalibration/WriteCalibration. The stray StripChart.Views using goes away. A test should set OnSlewConnect through the download toggle's click, refresh the controls, and check that the toggle is pressed. It should also flip the Slew and ExpressDownload bits and check the enabled state of the slew group and the express-download button.